The command-handler lookup is built once and kept for the whole application, but the facades it holds are registered per scope. Every command after the first reuses those first handler instances and their dependencies. Handlers resolved through the lookup should belong to the current scope.

Right now the Dictionary keyed by (SystemModule, int) is registered as a singleton. Its factory runs once, builds the map from CommandHandlerRegistry.GetMappings() and resolves the ICommandHandler implementations. DeviceFacade, AccessEventFacade and the rest are registered with AddScoped. So the singleton captures the handler instances from whichever scope resolved it first and keeps them alive for good. Anything scoped they hold, probably a DbContext or unit of work, gets shared across requests and may already be disposed. The existing comment even says the instances are reused for every command.

I'm making the dictionary scoped so it lives exactly as long as the facades inside it. I considered having the singleton store types and resolve each handler per call. That would avoid rebuilding the map, but it changes the map's value type and every place that reads it. Rebuilding the map per scope is cheap and leaves consumers as they are. I still need to check that no singleton consumes this dictionary, because that would capture it again or fail scope validation. A test should resolve the dictionary in two scopes and assert that the handler instances differ, and assert they are the same within one scope.